The daily sign-in manager has misleading names. The field that holds the last sign-in date is called "signData", and so are its getter and setter, even though the value is a date and not data. The same-day check is named as if it tested a one-day gap, and a loop in the "already claimed" branch uses a bare `i` for the current reward index. Please rename these so the code says what it means. Behaviour must not change, and players' saved progress must still load, because existing installs already have their last sign-in date stored.

Right now the class keeps the last sign-in moment in a private DateTime called `signData`. It reads it through the public `GetSignData` and writes it through the public `SetSignData(DateTime data)`. Both methods use the PlayerPrefs key "signData". The method `IsOneDay(t1, t2)` compares only Year, Month and Day, so it is really a same-day test, but a reader could take it for "one day apart". In the branch where today's reward is already claimed, the loop greys out every `_dayItem` child whose index is `<= i`. Here `i` is the truncated float from the "IsSevenDay" pref, and nothing says that `i` is the current reward slot.

I rename the field to `signDate`, the accessors to `GetSignDate` and `SetSignDate(DateTime date)`, the comparison to `IsSameDay`, and the loop bound to `currentIndex`. Then I update every use inside the class: the startup parse and comparison, the sign-in method that assigns `signDate = today` and saves it, and `NeedClean`, which takes the gap as `(today - signDate).Duration()`. The loop still uses `index` as its own counter, so `currentIndex` reads clearly next to it.

I deliberately keep the PlayerPrefs key string "signData". Renaming the key would look consistent, but existing players would lose their stored date. The getter would then fall back to `DateTime.MinValue`, which counts as a new day and probably breaks their streak in `NeedClean`. A rename should not cost users anything. The "IsSevenDay" and "IsSignInToday" keys also stay as they are. `GetSignDate` and `SetSignDate` are public, so any caller outside this class, including UI events wired in scenes or prefabs, would break or silently stop firing. That still needs a look across the project. `IsSameDay` is private, so it is safe to rename.

A test should cover three things. First, a date saved under "signData" by the old code is still read back, and a same-day launch still reports "是同一天". Second, with no stored key the first run is treated as a new day. Third, the claimed-state display greys out slots 0 through the stored index inclusive and leaves the rest alone. The streak-reset timing in `NeedClean` should behave exactly as before, because only identifiers change.